Several query methods in this accounting data-access class, such as USP_TMESES_CONSULTA, USP_TTIPOCAMBIO_CONSULTA, USP_TCENTROCOSTO_CONSULTA, the two chart-of-accounts queries, USP_TSUNAT_MEDIOSPAGO_CONSULTA and USP_TVENTASRUBROSINGRESO_CONSULTA, build their results in local variables named with single letters. That makes the row-mapping code hard to scan and easy to misread when maintaining these methods. Give those locals descriptive Spanish names that say what they hold, matching the language of the rest of the code. Behaviour, signatures, returned data and the existing comments must stay exactly as they are.

Each of these consultation methods follows the same shape. It declares a result list and an entity instance up front, opens the connection through SqlConexion(false), runs the stored procedure, and loops over the reader. On every row it creates a fresh entity, fills its fields with Convert calls, and adds it to the list. After the loop it closes the reader, calls SqlDesconexion and returns the list. At present the list is called q and the entity is called e. These names carry no meaning. The single letter e is also the name people habitually give to exceptions, so someone reading a loop body full of "e.tcam_compra = ..." has to stop and check which e is meant.

This is purely a readability need. I am going to rename q to lista and e to entidad in every method that uses this pattern: USP_TMESES_CONSULTA, USP_TTIPOCAMBIO_CONSULTA, USP_TCENTROCOSTO_CONSULTA, USP_CUENTASNDIGITOS, USP_CUENTASMAYORINVENTARIOBALANCE, USP_TSUNAT_MEDIOSPAGO_CONSULTA and USP_TVENTASRUBROSINGRESO_CONSULTA. Spanish names fit the identifiers already in the file, such as the Spanish column and parameter names, and they say exactly what each variable holds.

I considered going further while I am in these bodies. Two obvious candidates are dropping the throwaway entity allocated before the loop, and declaring the entity inside the loop with var. Either would make the code tighter. But each one mixes a structural edit into what should be a mechanical rename, and that makes review harder. So I am keeping the pre-loop allocation and the reassignment at the top of each iteration as they are. The reassignment matters, and the existing comment in USP_TMESES_CONSULTA explains why: reusing the outer instance would fill the list with one object holding the last row. The rename must not disturb that. I am also leaving every explanatory comment in place, including the notes on DBNull handling, the Int64/Int32 mismatch on id_centro_costo, and the blank-date checks.

The risk in a rename like this is a missed occurrence or a collision. Any leftover q or e would either fail to compile or, worse, bind to some other variable of the same name in scope. I need to check that no catch clause or other local in these methods already uses entidad or lista. I also need to check whether the other query methods in the file, between the ones I am touching, use the same pattern and should be renamed too for consistency. That still needs a look.

Nothing outside these method bodies should need to change. The public signatures and return types stay the same, so callers are unaffected. The stored procedure names, parameters and column reads stay identical.

For tests, the point is that behaviour is unchanged. When SqlConexion returns false, each method should still return an empty list. For a result set with several rows, the list should contain distinct objects, in reader order, with each field mapped from its column. A test should also confirm existing conversion behaviour. For example, a NULL d_crea still yields a null date in USP_TCENTROCOSTO_CONSULTA, and a NULL in tsmp_id_forma_pago_sunat still throws in USP_TSUNAT_MEDIOSPAGO_CONSULTA. A clean build is the first check that no reference was missed.